The patient prescription test writes its drug straight into the dialog's backing table and calls the save and add handlers by name. Because of that it never exercises the drug list the way a user fills it, by typing a drug name, picking it from the pharmacy catalog and entering a quantity. It also checks only a single drug. I want this test to build a two-drug prescription through the dialog's own list and buttons. It should confirm that both drugs are stored in order with their catalog instructions and that no message pops up, so regressions in real data entry get caught.

Right now the prescription test on the patient form fills the frm_Prescriptions_AddEdit dialog by adding a row to d.tableSourcePharmacy. The row's values are hand-picked: "Amoxicillin 500mg", a code AMO500, the active ingredient and the usage text. The test then invokes btn_Save_Click and btn_Add_DonThuoc_Click through Ui.Click. No t_pharmacy row exists, so the drug never comes from the catalog. The code that looks up a drug as it is typed and copies its unit, code, ingredient and default usage into the row is bypassed entirely. The test would keep passing even if that lookup broke.

I want the data entry to go through a shared helper, PrescriptionDrugs.Add. It types a partial name and a quantity into a dialog's drug list. The same helper is being used in the national prescriptions test and the template test. I seed t_pharmacy with two entries, Augmentin 625mg with notes "Ngày 2 lần" and Efferalgan 500mg with notes "Khi đau", both in the "Viên" unit. Then I add them by the prefixes "Augmen" and "Efferal" with quantities 10 and 6. I chose prefixes that match exactly one catalog entry each. I also press the real buttons with PerformClick on btn_Save and btn_Add_DonThuoc instead of calling the handlers by name, so any enable state or wiring on the buttons is exercised too.

The assertion on t_examination_prescriptions_pharmacy becomes one group_concat ordered by STT. It joins STT, PharmacyName, SumNumber and CachDung, so one string shows that the numbering runs 1 and 2, that the quantities are kept, and that CachDung is filled from the catalog's Notes. The entry code copying Notes into the usage is an inference on my part, and the seed is set up to test exactly that. Adding a second drug matters because the old row was built by hand, and a single row cannot show whether numbering or ordering is right. I also assert Ui.Messages is empty, so any warning or error dialog raised during entry or save fails the test.

The reopen check and the print check stay on the first row. They now expect "Augmentin 625mg" in gridView_Vatlieu_Thuoc. The printed summary should read "Ngô Thanh Tâm | Viêm lợi | Augmentin 625mg | 10 Viên", which also confirms the unit name from the catalog flows through to the report. The diagnosis checks on "Viêm lợi" are unchanged.

One edge case is the HoatChat and PharmacyCode columns. I seed them in t_pharmacy but do not assert them on the prescription rows, to keep the string focused. If that coverage becomes useful later, it can go in the same query. The other tests are being moved to the same helper. The warehouse test gets a matching cell-typing helper at the same time, so these tests can share the input code.